Doors hung as left-hand doors, made by mirroring the hinge with a negative X scale, misbehave. The pusher sampling, the blocking check and the open-away-from-a-point logic all act as though the leaf sits on the unmirrored side of the hinge. Such a door can swing toward the body it should move away from, miss the bodies actually pressing on it, and pass through walls instead of stopping. A mirrored door should act exactly like its right-hand twin reflected: open away from the pusher and stop when the leaf meets an obstacle.

The door caches `scale` from `transform.lossyScale` with each component folded to its absolute value, because the overlap queries need positive half-extents. That same folded `scale` is also used to place the leaf centre in `SamplePushers`, `WouldBlock` and the open-away routine: `body.position + leafRotation * Vector3.Scale(leafCollider.center, scale)`. With a hinge scaled to -1 on X, the BoxCollider sits at the mirrored offset, but that expression puts the query box on the opposite side of the hinge. So the blocking overlap tests empty space where no leaf is. In the open-away routine, the swing direction also comes from `Mathf.Sign(leafCollider.center.x)` alone, which ignores the mirror and picks the wrong direction.

The fix I want keeps two separate ideas apart. Extents stay built from the folded `scale`, because a box size must be positive. The centre must keep its sign, exactly as the collider does, so I scale `leafCollider.center` by the signed `transform.lossyScale` in all three places, and I base the swing direction on the sign of `center.x * lossyScale.x`. I could drop the folding and use the signed scale everywhere, but that would feed negative half-extents into `OverlapBoxNonAlloc`. Un-mirroring the rotation instead would spread the special case further. Reading `lossyScale` at each call, rather than caching a second signed copy, is simple, and it also tracks a parent whose scale changes. I'll update the comment beside the folding so nobody reverts it later. Mirroring on Y or Z isn't touched by the direction logic, which only looks at X. For ordinary right-hand doors the result is unchanged, because lossyScale is positive there.

A test should build a hinge with localScale (-1, 1, 1) and the standard leaf centre and size. It should ask the door to open away from a point on its +Z side and place a thin wall behind it. It should then assert that the angle goes negative and settles within a bounded range short of the wall, and that `IsBlocked` is true. That pins down both the swing direction and the leaf placement used by the blocking check.